Rewinding a string or object list adaptor built over a lazy LINQ sequence does not give a working walk from the first item again. A two-part version such as 2.1 does not come back unchanged from its native form. Both round trips should just work.

The adaptors probably hold a single IEnumerator taken from the incoming IEnumerable and call its Reset in reset(). Enumerators from LINQ operators such as Select usually throw NotSupportedException on Reset, so a lazy source breaks. Arrays happen to support Reset, which is probably why existing tests pass. I would rather have reset() ask the source for a fresh enumerator than copy the sequence into an array up front. That keeps laziness, and it works for any enumerable that can be walked more than once. Then get() has to land on the first item again, even when next() was called before the reset.

For NativeVersion, a System.Version built from two parts reports Build and Revision as -1. Rebuilding it with the four-argument constructor probably throws or gives a different value. ToVersion should build with only as many parts as were set. The tests cover upper-cased names after next() and reset(), the same object after a reset of an object adaptor over a lazy sequence, and version 2.1 coming back equal.